The picking view model checks the manufacture configuration's scanning mode against the bare numbers 1, 2 and 3. That makes it hard to read which behaviour each branch belongs to (clearing bin, lot and quantity after an issue; fast-scan matching; locking the quantity field). The comments talk about "mode 1", "mode 2" and "mode 3" too. The comparisons and comments should name the modes: standard, fast scan and single scan. The names should come from the scanning-mode definitions that live with the configuration, so that readers and future changes don't depend on remembering what each number means.

Today the view model reads configurationService.CompanyConfiguration.ManufactureConfiguration.ScanningMode in three places and compares it to literals. After an issue, mode 1 clears Bin, LotNumber and the quantity, while other modes only clear the serial. In the scan handler, mode 2 issues a non-serial item only when the scan matches the item, bin or lot. When setting up the quantity field, modes 2 and 3 force CanEnterQuantityToPick to false. The numbers carry no meaning at the call site, and the comments repeat them.

The configuration type in BrisaRex.ConfigurationObjects is the natural owner of these values. I'll compare against its named members: StandardScanningMode, FastScanScanningMode and SingleScanScanningMode. I still need to confirm that those members exist on ManufactureConfiguration and that they hold 1, 2 and 3 respectively. If any value differs, behaviour silently changes, so that check matters more than anything else here. I'm not defining private constants in the view model, because that would duplicate the mapping, and other consumers of ScanningMode probably want the same names. Switching to an enum would change the property type and ripple through serialization and other code. That is more than a readability fix calls for.

The file needs a using for BrisaRex.ConfigurationObjects so ManufactureConfiguration resolves. The comments should say "standard", "fast scan" and "single scan" instead of numbers. That includes the "outside fast scan mode" branch, where an automatic issue depends on InventoryStatusEnabled. The control flow stays exactly the same, including the either-direction override of the CanPickItem lock in fast scan and single scan modes. Any unrecognised mode value still falls into the same else paths as before.

Tests should pin behaviour per mode. Standard mode clears bin, lot and quantity after an issue. Fast scan issues a non-serial item only on a matching scan. Fast scan and single scan both disable quantity entry. Any other mode keeps bin and lot and only clears the serial. It's probably also worth asserting the constants' numeric values, so that a later renumbering doesn't go unnoticed.